When the app runs outside its Store package, the local-storage lookup should simply report "not packaged" without attempting any package query. Calling the HTML header setup more than once, for example after requests were made, should also be harmless instead of failing.

Today GetStoreLocal always enters its try block and attempts the package lookup, even when the exe is clearly not a packaged install. That is wasted work, and it is probably fragile for a normal desktop build. Packaged apps launch from the WindowsApps folder, so I check exePath for "\WindowsApps\" case-insensitively. If it is absent, I return false with localPath already set to string.Empty. A test should cover a plain path that returns false and empty, and a WindowsApps path that still reaches the lookup.

SetHtmlHead only guards the UserAgent add. It always assigns s_Client.Timeout afterward. HttpClient probably rejects property changes once it has sent a request, so a second call could throw. I turn the UserAgent check into an early return, which makes the whole method idempotent. Registering the code-page provider stays at the top, before that return. A test should call the method twice, with a request in between, and expect no exception.